The interval type in namespace 돎, which every caller uses to represent a time span between two dates, has an opaque name, 돗. Code that builds night periods, gaps, rests and compensation intervals is hard to read and search. The type should carry a readable name that says it is a span, and every use should follow.

In this file, the type 돗 appears in two places. When the evaluation context is filled, each undocumented gap from undocumented.GetIntervals() becomes a new global::돎.돗 built from IntervalBegin and IntervalEnd, and that goes into context.돇(). GetNightPeriods goes the other way: it walks result.돇().덷(), reads chn and cho from each element, and turns them back into bbDriverActivity items. The type is only named here, never defined, so renaming it is mechanical. Nothing about the constructor or the chn/cho fields changes, and the behaviour stays the same.

The rename has to reach every reference at once or the build breaks. That includes subclasses such as ViewSegment, CountedBreak and EvaluationRest, whose override of 덷 returns the type. It includes the using aliases, some of which I change to Span and others I leave as 돗 pointing at 돎.Span, and also List fields and method signatures. Because the change is purely structural, the existing night-period and gap tests should still pass without edits. Compiling cleanly is the real check.